After logging out of Facebook, asking for the user's profile data misbehaves. It only starts a fresh login when no login result has ever been recorded; otherwise it proceeds as if still logged in. If the user cancels a login prompt, the returned task never completes. Profile reads should ask for a login whenever none is active, and resolve to null when the user backs out, so callers never hang.

Today `TryRequestUserData` starts a login only when `facebookLoginResult` is null. After a logout that field is probably still set from the earlier session, so the service goes straight to the graph request with no current token. The existing test treats that as success by expecting null after `LogoutAsync`. The other gap is in the login branch: when `RequestLogin` does not return `LoginResult.Success`, the callback is never invoked. Since `InvokeGraph` waits on that callback, `GetUserData` never completes. I'm widening the guard to require both a successful stored result and a non-null `AccessToken.CurrentAccessToken`. Checking the token alone would not cover a stored failed or cancelled result. On a failed login I call `callback.OnCompleted(null, null)` so the awaited task resolves with null. The comment in `GetUserData` has to say the same.

The test now pins down both behaviours after logout. First, `GetUserData` must launch exactly one new activity, which I check through the change in `Activity.StartedActivities.Count`. Second, once that activity is dispatched as `Result.Canceled`, the task must finish within five seconds with null rather than hang. I still need to check whether `LogoutAsync` clears `facebookLoginResult`; with the token check added, the outcome does not depend on that.